The settings screens no longer match the ledger-role and document-type enums. The default posting accounts list and the document-type labels used on the numbering screen name members that the current `SystemAccount` and `DocumentType` enums do not define: card charges, walk-in, opening balance difference, sales invoice, bill of supply and goods receipt. The settings controller should compile again against those enums. Each row and label should point at the role or type the posting and numbering services actually use, so that what a user sees and changes is what gets posted and numbered.

The settings controller builds its default posting accounts rows from tuples of a `SystemAccount` role, a title and a description. Three of them name roles the enum lacks. `CardCharges` should be `CardChargesCollected`, and `WalkIn` should be `WalkInCustomer`. `RateDifference` sits on the row titled "Opening balance difference", but the enum's balancing role for openings is `OpeningBalanceDifference`. The document-type label switch has the same problem. `SalesInvoice`, `TaxInvoice` as a separate B2B kind, `BillOfSupply` and `GoodsReceipt` do not match the enum. The enum has `TaxInvoice` for any GST sale, `Bill` for a sale without GST, and `Purchase` for the purchase bill or GRN.

I keep the existing titles and descriptions, because they are what users already recognise. I only point them at the real enum members. I could keep both a "Sales invoice" and a "Tax invoice (B2B)" label, but the enum has a single `TaxInvoice`, so it gets "Sales invoice". The B2B label goes away rather than inventing a member. Goods receipt keeps its label on `Purchase`. The sales posting service and the document number service need the same kind of renames (`WalkInCustomer`, `LoyaltyRedeemed`, `DiscountAllowed`, the Output GST roles, `Bill`, `Repack`). The other, unseen callers of these enums still need a look.

A test should check three things. Each posting-accounts row names a distinct role that is not `None`. The walk-in row resolves to the role the sales posting service uses for walk-in bills. Every `DocumentType` gets a non-empty label, and `TaxInvoice`, `Bill` and `Purchase` show "Sales invoice", "Bill of supply" and "Goods receipt".